Loading protocol drivers from the drivers folder goes wrong when a driver ships with its libraries. Every driver-named assembly in any sub-folder is treated as a driver, so a library that is another driver's assembly gets loaded again as a driver of its own. Drivers are also skipped when an assembly of the same name merely happens to be loaded in the process, even if no driver from it is registered. Each bundled driver should register exactly once.

Right now LoadProtocolDrivers walks every file matching the driver prefix under the folder, recursively and in path order. It treats each one as a driver. It skips a file only if the default load context already holds an assembly with the same name. This breaks in two ways. A driver's sub-folder carries its dependencies beside it, and one of those can be another driver's assembly it builds on. That copy then gets picked up as a separate driver. The other problem is that "already loaded in Default" is the wrong question. A host such as a test process may have a driver assembly loaded without any driver from it registered, and then that scheme silently goes missing.

I'll say which file in a folder is the driver: the one named like its sub-folder. Files placed directly in the top folder still count as drivers. Everything else beside a driver is its library, and the loop skips it. For the top-folder check I compare full paths, with the trailing separator trimmed so a folder given with a slash still matches. The sub-folder name check ignores case, as the file pattern does. For the duplicate check I ask the registry itself, through its AllDrivers: is there already a driver whose type comes from an assembly of this name? That covers built-in drivers registered from their own context. I'll update the doc comment to describe the convention.

A test should lay a driver folder that holds another driver's assembly as a library and check that each scheme is registered once. The full program start should register every bundled scheme.